Loading a simulation from its XML description builds the wrong objects. The time controller gets the log interval and the stop time mixed up. Components are created with their namespace and type name confused. Subcomponents are created with their name and type name confused. As a result, runs stop at the wrong time and log at the wrong rate, and components either resolve to the wrong type or fail to resolve at all. The XML loader should pass each value read from the file to the place it belongs.

The loader reads startTime, logInterval and stopTime, and optionally minStepSize and maxStepSize, from the XML. It then passes them to TimeController as startTime, logInterval, stopTime, and so on. For components it calls CreateComponent with name, _namespace, typeName and p.Info. For subcomponents it calls CreateSubComponent with c, subComponentTypeName and subComponentName. I need to check each call against the parameter order that TimeController and ComponentFactory declare. The time controller expects the stop time before the log interval. The factory expects the type name before the namespace, and the subcomponent name before its type name. All the swapped arguments share a type (double or string), so the compiler accepts the wrong order without complaint. That is why the bug goes unnoticed until a run behaves oddly.

The fix is to reorder the arguments at the call sites in all three TimeController branches and in both factory calls. Another option is to change the declarations to match the loader. That would break every other caller that already uses the declared order, so I keep the declarations as they are. In the branch where only minStepSize is given, the final argument stays stopTime, which is used as the max step size. When maxStepSize is given but is larger than stopTime, it is still clamped to stopTime before the call. Other callers of these constructors and factory methods elsewhere in the project probably deserve a look for the same mistake. Named arguments would guard against it in future.

A test should load a small XML file with clearly distinct start, stop and log-interval values. It should then assert the TimeController's stop time and log interval, covering the branch with both step sizes, the branch with only a minimum, and the branch with neither. It should also load a component whose namespace and type name differ and check that the created type is correct. Finally, it should check that a subcomponent carries the name from the file, not its type name.